In the Weapon hit handling, a local variable that holds the root object's CharacterWalk is named `_ownerWalk`. That suggests it belongs to `_owner`, which gets the damage credit and the target, but it does not. Rename it so readers don't mix up the two objects.

In the hit path, the code fetches CharacterWalk from `transform.root.gameObject` and stores it in a local named `_ownerWalk`. It then uses that local for `IsHitting`, `CalcDamage`, `IsCritical` and `GetCriticalDamage`. The comment above it already warns that hit state comes from the root object while credit and the target go to `_owner`, and that SetOwner must be called first. The underscore-prefixed name looks like a field and reads as "the owner's walk", which invites someone to assume root and `_owner` are the same object. That assumption is exactly what the comment says not to make.

I'm renaming the local to `rootWalk` and updating every use in this block. Behaviour stays identical: the same lookup, the same calls, the same critical replacement of damage. I'm not trying to derive it from `_owner` instead, because that would change which object supplies hit state. There is nothing new to test beyond confirming that damage and critical results match the current behaviour.